LocalCommanderService cannot be handed its command scheduler when it is created, so it cannot be registered and shared as a service. ObjectiveStateProcessor needs that service bound, so it can tell whether a talking head belongs to the local commander.

LocalCommanderService keeps an mCommandScheduler field and an EntityMap<Sim, Pres> mapper, and exposes GetLocalCommanderPresEntity. As far as I can tell, nothing supplies the scheduler when the service is built. I will add a public constructor that takes an ICommandScheduler and stores it. This makes the dependency explicit and lets whatever creates services pass it in. I prefer that to having the service look the scheduler up later. The Carbon.Core.ArrayMap using looks unneeded here, so I will drop it, but I still have to confirm the file compiles without it.

ObjectiveStateProcessor then implements IUse<LocalCommanderService>, taking the service in Bind and clearing it in Unbind. It compares the talking head's owner with GetLocalCommanderPresEntity(). I still need to check that this is the right entity kind for that owner comparison. I also need to find every place that constructs LocalCommanderService and update it. A test should check that the constructor stores the scheduler, and that a talking head owned by the local commander is flagged as local while one owned by anyone else is not.